Listing a server's databases of a given type is stricter than it needs to be. The lookup reads a version number from every database's description table and filters on it, but the program always asks for any version (minimumVersion is -1). The extra read adds nothing. If a database's description cannot supply that value, the read can fail, and the database then falls back to being guessed as AutoTrackMedia or Unknown instead of keeping its recorded type. The listing should return every database of the requested type, whatever its version, using only the type it records.

Today ReadDatabaseDescriptions runs "SELECT DatabaseType, Version FROM DatabaseDescription" against each database. It builds a DatabaseDescription with DBName, DatabaseType and Version. ReadAllDatabaseDescriptions then keeps only entries whose Version is at least minimumVersion. The program passes -1, so the filter never removes anything, and the Version value is read only to be compared against that. The read is not harmless, though. If the query fails with a SqlException, for example because a description table has no Version column, the catch block replaces the real description with a guess based on HasSongsAndLinks. A database could then be misreported as Unknown, probably. A NULL version would probably not reach that catch and would fail differently, which is another reason not to depend on the column.

I'll drop Version from DatabaseDescription, select only DatabaseType, and stop filtering in ReadAllDatabaseDescriptions. I'll also reword its summary to say it returns descriptions of any version and that the program's minimumVersion is -1. I could keep the property and make the read tolerant, with a column check or a null guard. That keeps code alive that nothing uses, so removing it is simpler. The minimumVersion parameter stays in the signature for now so callers keep compiling. It becomes unused, which the doc comment now admits, and it could be removed later. The catch fallback for databases without a DatabaseDescription table stays as it is.

Removing the property means every reference to DatabaseDescription.Version elsewhere in the project has to go. The compiler will find them, but I still need to check for any display or sort that used it. A test should cover a database whose description table has a DatabaseType but no Version column: it should be listed with its recorded type rather than the fallback. Another test should confirm that every database of the requested type is returned for any minimumVersion value, and that databases without the table still get the AutoTrackMedia or Unknown fallback.